Reading a common-mode signal file in the Qi test cases still makes the caller choose a channel, even though a common signal is one lane and the file itself fully determines it. Please simplify loading so callers just pass the file path, which stops them from supplying an inconsistent channel value.

Right now both common-signal checks build a QISignalLane, call ReadSignal with the file path and CHANNEL_NUM.LANE_COMMON, and then run UpdateEdgeCrossings over the whole DataChunkBuffer using HighValue and LowValue from m_Signal. The channel argument is always the same constant here, so it adds nothing. Since the signature of ReadSignal is changing to take only the path, both call sites just drop the second argument. Nothing else in these two blocks changes: the File.Exists guard, the edge-crossing call and the statistics that follow all stay as they are.

The ReadSignal definition and any other callers that pass a lane are in other files, and I still need to look at them. If some of them relied on the channel to choose per-lane behaviour, that choice now has to come from somewhere else, probably from the file contents. A test should load a common signal file with just the path and confirm that HighValue, LowValue and the edge crossings match what the old LANE_COMMON read gave.